The grid control keeps the original values of modified rows in a private field named `elO`. The view state comment calls the same slot "extra head XML", and the save code uses a local named `stateextraHead`. Neither name says what the data is. Anyone reading SaveViewState, LoadViewState, the rendering code or the client-data parsing has to work out for themselves that this is the server-side copy of modified rows, keyed by rowNo. The field, the local and the comments should be named after what they hold, with no change in behaviour.

Today the private `XmlElement elO` is the root of a separate `<data/>` document. The rendering loop fills it with one `row` element per Modified DataRow, holding the Original column values and a rowNo. Rendering writes it to the `_m` hidden field. SaveViewState stores its OuterXml at index 5 of the state array for an invisible grid. LoadViewState reloads it from that index, and the client-data parsing looks up rows in it by rowNo. The name `elO` hints at none of this, and the view state comment calls slot 5 "extra head XML", which is simply misleading. That slot holds rows, not header XML.

I plan a pure rename to `originalRowsXml`, applied to the field declaration and every reference in the partial class files: rendering, hidden-field output, view state, and client parsing, including the comments and the Chinese comment that names it. In SaveViewState the local `stateextraHead` becomes `stateOriginalRows`, and the layout comment is corrected to "original rows XML". I will keep the array order and indexes exactly as they are. LoadViewState reads by fixed position, so existing serialized view state stays compatible. Renaming the hidden field or changing the slot order would break pages already posted. I am also keeping the comment about GetDataXml building the field before it is read, because that ordering still matters.

The compiler catches any missed reference, since the old field disappears. A grep for `elO` in comments catches the rest. No behavioural test changes. A round-trip test is still worth having: take an invisible grid with a modified row, save its view state and load it back. The test should check that index 5 holds the originals and that the row's Original version is restored through the rowNo match.